Model classes in the NSX policy bindings compare their unknown JSON fields (AdditionalProperties) by reference. Two instances deserialized from identical payloads that carry extra fields are therefore unequal, and their hash codes differ. Equality and hashing should treat identical extension data as equal, so these models behave correctly in sets, dictionaries and test assertions.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. The comment in this list-result class says outright that instances with unknown fields are unequal unless they share the same cached object. That breaks value semantics for any payload with extra properties. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. The JToken helpers give structural equality and a hash that is consistent with it. Writing a custom dictionary comparison over AdditionalProperties would duplicate that logic. I'll also drop the stale sentence from the comment.

The same pattern repeats across many model classes, so each one needs the same edit. The hash is still guarded by `AdditionalProperties != null`, so I should check whether that getter can be non-null while `_jsonExtensionData` is null, and whether the JToken helpers accept null. DeepEquals is fine with two nulls. A test should deserialize the same JSON with an unknown field twice, then assert that the two instances are Equals and have equal hash codes. A differing extra field should make them unequal.